The scene-building code creates UI objects in several places, each with its own hand-written "new GameObject with RectTransform, parent it, add components" routine. The story scenes also spawn a stray "Tri" quad with an ending component near the bed. The UI creation should be unified across the scene builders, and the stray object should go.

Today the story scene's Label and UIButton helpers each build a GameObject with a RectTransform by hand, call SetParent with worldPositionStays false, and then add Text or Image. MenuDebugScene has its own Template and AddText helpers that do the same thing, and LoadingRoomScene borrows those. MainMenuPrefab already has a UI(name, parent, components) helper that creates the RectTransform object, parents it when a parent is given, and adds the listed components. I'll make that helper public and route every builder through it. The alternative would be to keep MenuDebugScene.Template as the shared one, but that helper takes a templates GameObject rather than a Transform, so it fits poorly in general use.

In UIButton, the Image comes from the helper's component list. The Button is still added afterwards, and the localPosition is still set after creation. I also want to confirm that UI parents with worldPositionStays false, as the old code did, so anchoring doesn't shift. While I'm here, I'm dropping the Tri quad and its EndingTri from the approach setup, and renaming BuildLoadingRoom to Build along with its caller in Scenes. A quick check should confirm that the built buttons still end up with an Image, a Button and a child Text under the right parent.